The report body and page-count methods of the visits sales list use meaningless local names: str1, str2, str3, str, gsGetXmlText, glDbCount. That makes it hard to tell which string holds the page size, the select fields, the join tables or the sort order. It is also easy to pass the wrong string to the paged recordset or count call when someone edits the query. Rename these locals to descriptive names that follow the Hungarian-style convention used elsewhere in the reporting code. Report output, paging and ordering must stay exactly as they are.

Right now grsGetRptBody builds its query from a set of opaquely named locals. str1 is the reporting page size converted to a string. str2 is sFields plus this.sAttrFields. str3 is the long join expression ending in this.sAttrTables. gsGetXmlText holds the cboOrder value read from sParams, which gets blanked if it fails the regex check. All of these go into grsGetDBRecordsetPage positionally. glGetRptPageCount does the same with str for the table expression and glDbCount for the row count. Only sFields, sClause and pageSize already carry names that say what they are.

The problem is purely readability. The call to grsGetDBRecordsetPage takes several string arguments in a row. With names like str2 and str3, nothing tells a reader whether the fields and tables are in the right order. gsGetXmlText also looks like a function name, not the sort order it actually is. The sibling report's glGetRptPageCount is getting the same treatment, with sFields, sTables, sClause, sGroup and lCount. So I want matching names here: sPageSize, sSelectFields, sTables, sOrder and lCount. That keeps the two files consistent.

I am keeping this a rename only. The code invites other cleanups, but I am not taking them. The join string is duplicated between the body and count methods and could be pulled into a shared member. The page size is read as an int, converted to a string and parsed back. And the two join strings differ: the body's version aliases tdSalesContactResults with AS and adds the tdContacts join, while the count's version does neither. Merging them into one shared string would quietly change the count query. That is a behavioural question, not a naming one, so it deserves its own look rather than riding along here.

The edge cases to watch are the ones a rename could accidentally disturb. The cboOrder check must still test sOrder with the null-coalescing fallback and reset it to an empty string on mismatch. Ordering must be the same variable that reaches the call. In the count method, the early return of 0 when the count is at most zero stays. So does the checked ceiling division (lCount - 1) / pageSize + 1. Argument order into grsGetDBRecordsetPage must be identical: page, size, fields, tables, clause, empty group, order, data source; and into glGetDBCount: tables, clause, "*", data source.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The IRptInterface signatures, msGetClause and the sAttrFields and sAttrTables members stay as they are. I should still make sure no local in either method now shadows a member or collides with another local. The sibling report file gets the parallel renames in its page count method.

For testing, there is no new behaviour to pin down, so the point is to show nothing moved. A test would run grsGetRptBody against a fixed sParams with a valid cboOrder and one with a rejected cboOrder, and confirm the recordset and its ordering match the current output. It would also run glGetRptPageCount for zero rows, exactly one page and just over one page, checking 0, 1 and 2 respectively. Comparing the generated SQL strings before and after would be the most direct proof.